When the final coverage view merges filter items into the combined group, into its operation filters or its own data filter, the copied parameter does not end up fully matching the source item. The combined filtering then probably differs from what the user set, and it should match.

The loop in FinalCoverageView looks up the target parameter by each item's Variable. It tries every operation filter of CombinedGroup first. If none of them has that parameter, it falls back to CombinedGroup.DataFilter. Both paths call aoItem.CopyTo(aoParam) with the default form, and I suspect that form copies only part of the item. I still need to read CopyTo to confirm what the Boolean option controls. I want both call sites to pass True so the copy is complete.

DataFilter now stores FilterBase, so Parameter returns FilterBase. CopyTo is probably declared there with an optional flag. I'm keeping the lookup and the lbProcessed fallback logic unchanged. I'll check other CopyTo callers, but only this merge needs the full copy. A test should build a combined group whose operation filter and data filter each hold a parameter. After the view merges the items, each target should match its source in every field the flag governs, and an item found in no operation filter should land in DataFilter.